Mission 2 ("Gang hunt") pays out three blueprints for car 1 in the saloon. That is too generous for the second mission. It also means the collect-car tutorial never gets its natural trigger: the player never sees car 1 go from no blueprints to its first one. The reward should be a single car 1 blueprint, and the saloon should show "+1". A new player finishing mission 2 should then get the upgrade tutorial in the garage, with the collect-car tutorial counted as asked for, and each tutorial should still appear only once.

Mission 2's first salon reward for car 1 currently has a Suma of 3. The mission list shows "+3" for "Gang hunt". A player holding no car 1 blueprints ends up with three, together with the second armour blueprint. The saloon code asks for the collect-car tutorial when a reward brings car 1's first blueprint. With a reward of 3 that never happens from mission 2. That is why the onboarding test for the second armour blueprint asserts showCollectCar stays false. The fix I want is in the reward data: mission 2 should give one car 1 blueprint.

I am not changing the tutorial logic. The existing theory already covered the case I care about: one car blueprint arriving while the upgrade tutorial is not yet shown. In that case the upgrade tutorial wins the garage visit, and showCollectCar is still set. So the saloon already counts the collect-car tutorial as asked for even when the upgrade tutorial takes precedence. Only the data was keeping this path out of the real flow. Making the collect tutorial a higher priority is not the goal either. The upgrade tutorial should stay first.

The tests have to follow the data. In the armour-blueprint test I now expect car 1 to hold exactly 1 blueprint and showCollectCar to be true after reload. The upgrade tutorial should still be shown, with the player in GarageScene and showFirstGarage saved. In the mission tests, the "+3" label for Gang hunt becomes "+1". The first row of the car-blueprint substitution theory goes from gained 3 to gained 1. The row with 20 held still substitutes 500 coins.

The context-tutorial theory currently mutates reward.Suma in a try/finally. That was only needed to fake a one-blueprint reward. Now the real reward is 1, so I vary how many blueprints car 1 already holds instead. That tests the "first blueprint" condition through real data, and no shared config is left mutated if an assertion throws. The cases are these. Holding 2 with the upgrade tutorial done gives no tutorial. Holding 0 with the upgrade done gives collectCar. Holding 0 with both tutorials already shown gives none.

I drop the row where the upgrade tutorial is still due. The armour-blueprint test above now covers exactly that scenario from a fresh game: upgradeCar shown, collect counted as asked. The expected showCollectCar becomes "collectShown or held was 0". Whether the saloon code checks "previous count was 0" or "new count is 1" does not matter here, since the reward is one. It probably needs a look if the reward ever changes again.

The tests should pin down the following. The blueprint count ends at held + 1. showFirstGarage is always true afterwards. The tutorial enum matches the table. The scene is GarageScene. A car that held blueprints before does not trigger the collect-car tutorial.